When the old data file is read back, records of every network stored before the requested one are loaded into the working arrays. This risks stale or wrong data and array overruns. Only the records of the network named by nameNet should be loaded, and all others should be passed over cleanly.

Right now the loop reads each network name and its record count kFake. It then parses every record into the shared arrays such as hFake, and only breaks after the entry whose name matches nameNet. Every entry before the match is written into those arrays and then overwritten. If an earlier network has more records or a wider n1..n2 index range, it can write past what the target expects. If nothing matches, the arrays keep whatever the last entry left behind.

I'll read the count into a local first. When the name does not match, I'll consume that entry's bytes without storing them and continue. Per record that is a string, four doubles, n1 and n2, then an int/double pair for each index from n1 through n2. This skip layout has to agree exactly with what the matching branch reads, so I'll check it against that code. I'm dropping the break: after the match, later entries are simply skipped. With a duplicate name, the later one wins. How the loop stops at end of stream still needs a look, since ReadString probably does not return null. A test should cover a file with several networks in different orders and confirm only the named one's values land in the arrays.